On the RET sheet, the summary row H2 to L2 (the RFC count and the column totals) only looks at rows 4 to 600. When PAGOS has more than about 597 data rows, the per-RFC rows written below row 600 are left out, so the count and totals come out too low without any warning. The same limit applies in RETXRFCA and in the similar filtered routine that follows it. The summary should cover every output row, however large PAGOS is, while small workbooks keep their current results.

Both routines fill one output row per RFC on the RET sheet. They build each SUMAR.SI.CONJUNTO against PAGOS ranges that end at `num`, and they finish each row with the S/N flag in column M. After the loop, both set `num5 = 600` and write H2 (CONTAR.SI of "S" over M4:M600) and the SUMA totals in I2 and J2, and probably K2 and L2 as well, all over rows 4 to `num5`. The comment on that line already admits the gap: once PAGOS is large enough for output to go past row 600, those rows fall outside every summary formula. The cause is a fixed upper bound that ignores how many rows were actually produced.

I plan to set `num5` to `Math.Max(600, num)` in both places. `num` is already the last PAGOS row used in every formula, and the output row count probably can't exceed it, so it is a safe upper bound. Keeping 600 as the floor means any workbook with fewer rows gets exactly the same H2 to L2 formulas as today. I prefer this to tracking the loop's last written row, because it doesn't depend on how `i` and `num4` line up. Extra empty rows in the range do no harm: SUMA ignores blanks, and CONTAR.SI only counts "S". The second routine's comment says it matches RETXRFCA, so it needs the identical change. Its comment also has to stop claiming a fixed 4 to 600 span.

A test should use a PAGOS with well over 600 data rows. It should check that H2 counts every "S" in column M and that the I2 to L2 totals include rows past 600. A second check with a small PAGOS should confirm the formulas still end at row 600, in both routines.